The module 17 warehouse and yard tests only cover opening a yard reception, opening a warehouse reception, and rejecting a duplicate reception number. Nothing goes through the site to receive goods into a warehouse reception or to move them between warehouse locations. Receiving stock and relocating it are the main job of the WMS pages, so a break there would go unnoticed. I want a test that receives the pending packing list line of MP-902 into a new reception, places it at R01-N1, and moves part of it to R01-N2. The test should check the stored quantities and what the pages display.

Today the module 17 test class has three kinds of test. One opens a yard reception at PATIO01 (11701) and searches for it. Another opens a warehouse reception at ALM01 (11702). The third posts REC-T17 again and checks for "WMS reception number already exists" and a single row in Reception. None of them reaches the merchandise popup or the relocation page, so the path that actually moves stock into and around the warehouse has no coverage. I plan to add one end-to-end fact that follows that path, using the same SiteClient and Scalar helpers the other tests use.

The test has to be rerunnable against a shared database, so it starts by cleaning up. It deletes the ST_StorageWMS and ReceptionDetail rows for packing list detail 11702, sets Recibida back to 0 on that ST_PackingListDetail line so it shows as pending again, and removes any old Reception numbered REC-T17B. I use a separate number, REC-T17B, so this test cannot collide with the duplicate-number test that relies on REC-T17. Next I open Pag_WMSReception with TipoOperacion=1 and idLocation=11702, apply REC-T17B, and read the new IdReception back with Scalar. Pop_SearchReceptionMerchandise and Pag_WMSRelocation both take that id in their query strings.

The popup is a separate client, as it would be in a browser. Its query string carries controlClientId=btnReload, the reception id, the location, and idCurrentInvoice as int.MinValue, which probably means no invoice. After Search, the grdTransit row's ctlNN index depends on how many pending lines come back. Hard-coding it would be fragile, so I find the row with a regex on the lblIdPackingListDetail label whose text is 11702 and build the control name prefix from that. The post ticks chkReceive, enters 10 as the received quantity, picks storehouse 11702, and clicks Receive. The database check is QuantityCUM = 10 in ReceptionDetail for that line, storehouse and reception. I also post btnReload on the reception page, because the popup triggers that button in the opener. The refreshed page should then list MP-902, which shows the popup and the page are wired together.

For relocation I take the grdChangeWithoutPackageContent grid's first data row, ctl02, as fixed. After the cleanup, MP-902's line should be the only unassigned or assigned content for this reception, so the row index stays stable. That is an assumption, and it is the edge case I would revisit if the seed data grows. The first search uses rbWithoutAssign. I assign all 10 units to WMS location 11701, R01-N1, by setting the hidden hdnWMSLocation field directly rather than driving the location picker. Then I search rbAssigned and move 4 units to 11703, R01-N2.

The checks are SUM(InStock) in ST_StorageWMS: 6 left at 11701 and 4 at 11703. Using sums keeps the test independent of whether the page splits the stock into rows or updates rows in place. The relocation page's response should also show 4.0000, the moved quantity in the page's own decimal format.

No production code changes. I also update the header comment so it describes the new flow, and add the System.Text.RegularExpressions using. If the seed rows for packing list detail 11702, MP-902, or WMS locations 11701 and 11703 don't exist, the startup seeding probably needs a look first.